Writing the medium type selection and dielectric constant to the device builds its packet with the device-linearization command instead of the ordinary parameter download command. The write should go out as a plain download, the same way the other DTM library functions write parameters.

When the medium settings change, this function adds "MediumTypeSel" and "DielectricConstant" to changedParameterList. It then opens a packet with NetCommWrapper.Command.DeviceLinearization and writes the MediumTypeSel value to parameter 126 at index bytes "9". This is a simple parameter write, so tagging it as linearization misdescribes the job. It probably also breaks once the command set uses download and upload for writes and reads. The PIN, date/time and application-config functions have the same problem, so they need the same fix.

I only switch the command to NetCommWrapper.Command.download. The parameter number, index bytes and data stay as they are. The Util using probably becomes unused, so I drop it, but a build should confirm nothing here still relies on it. A test should check that the packet created for this download step carries the download command and still targets parameter 126 with the selected medium type.